When saving an order, a stock reservation that fails to save is silently ignored and the order still commits. The result is an order with no matching reservation, so reserved stock totals come out wrong. A failed reservation should stop the order from being saved.

Inside the loop over the order lines, the code sets each StockList entry's DocumentId and the ReqTransactionId from dslLineLIDs. It then calls objStockReserve.SaveStockReservation with the open sqlTran. The call returns a bool into ok, but nothing reads it. So a false result is dropped, and the surrounding code carries on toward commit. The reservation table is summed, with reservations stored as negative quantities, to net out what is reserved. A missing row therefore means reserved stock is understated while the order lines exist. I also need to check whether SaveStockReservation can throw, or whether it only signals failure through its return value.

The fix is to check ok right away, roll back sqlTran and return -1. The same pattern is going into the other SaveStockReservation callers in this layer. I return at the point of failure rather than collecting errors until commit. That keeps the transaction from being committed half-written.

Still to check: -1 is probably the method's failure value, but its callers need a look to confirm they treat -1 as failure. iErrorRow and strErrMGs carry the detail back by reference. After the early return, no path may try to commit or roll back the same sqlTran again.

A test should force SaveStockReservation to return false and then assert that the method returns -1 and that neither order lines nor reservation rows remain.